The test for a trigger group that ends a record at trigger time plus post-trigger uses the StopClient action. The group that stops the record is the ring group, so the test should use the RING action and say so in its name and comment.

The test currently builds a trigger group from a TriggerGroupSerializable with TriggerAction set to StopClient. It has a 2000000 post-trigger time, ChopPreTrigger on and a threshold-40 set. It is named as if a "stop group" ends the record. The record is ended by a RING group, though, so the test exercises the wrong action for the behaviour it names. At the demo level there is probably no ring stop mode to pick, so the group comes from a loaded configuration, and its action is taken as it stands.

I am switching the action to TriggerEventAction.RING and renaming the test to RingGroupStopsTheRecordAtTriggerTimePlusPostTrigger. I am also rewriting the comment to explain the demo-level path. The title, post-trigger time, chop flag and threshold stay the same, so the assertions about where the record ends still hold. The test should pin down that a RING group, loaded as configured, ends recording at trigger time plus post-trigger. No other code needs changing.